Serial request/response handling in the CLIQ API utilities is unreliable. A reply that arrives quickly after a write can be missed, so the next read waits for a later reply. If no reply ever comes, the read hangs forever. Replies should never be lost, and reads should fail after the read timeout instead of blocking indefinitely.

Right now WriteData calls SerialPort.Write and only then resets ManualResetEvent. A fast device can answer while Write is still running, and the data-received path probably sets the event during that time. The reset then wipes out that signal, so the next ReadData waits for a reply that has already arrived. The fix is to reset before the write, so any signal raised during or after the write stays set. I am keeping the manual-reset event and its set/reset logic rather than reworking the signalling. The race comes only from ordering, and swapping the two calls removes it.

WaitEvent currently calls WaitOne with no argument, so a missing reply blocks the task started by ReadData forever. I want it to use WaitOne(ReadTimeout) and throw a TimeoutException when the wait returns false. That makes the failure show up in the task instead of as a silent hang. Someone still needs to check what ReadTimeout holds and whether callers handle a faulted task.

Tests should cover two cases. First, a reply signalled during the write must let ReadData complete. Second, with no reply at all, ReadData must fail with a TimeoutException after about ReadTimeout.